If I leave the reminder time box empty, the form fills in a default time when I leave it, but saving still does nothing under Mono. I have to make another edit first. Once a time has been filled in that way, the reminder should save.

The leave handler for cbWhen probably writes a default noon time, in the short time pattern of the current culture, straight into cbWhen.Text when the box is empty. That text change does not reliably go through the binding under Mono, so hcbRemIco never becomes hot. As a result, hcbSave still refuses, even though the form now has both a name and a time. tbWhat_KeyUp already meets the same binding gap and sets IsHot by hand. I will copy that here and set hcbRemIco.IsHot = true after the empty-box check, so it runs on every leave, with a comment pointing at tbWhat_KeyUp. Reworking the binding would be a much larger change for one missed notification.

The existing test only checks that save is refused. I am extending it and renaming it. It types the name with Type, probably so it follows the same key path a user does, and leaves the time empty. It checks that two saves are refused and that A is not yet saved. Then it invokes cbWhen_Leave and saves again. The test pins down the message sequence of two Reminder_Cannot_Save and then Reminder_Saved, and that A ends up marked.